In ImageTextContent, the greyscale copy of the image is stored in a field called enabledSource and is built by GetEnabledSource, but it is only ever shown while the control is disabled. The names say the opposite of what the code does, which invites mistakes when someone edits the enable/disable logic. The names should describe the disabled-state image. Behaviour must not change.

Right now, when Source changes, the property callback builds a Gray32Float FormatConvertedBitmap through GetEnabledSource if Source is a BitmapSource. Otherwise it keeps Source as it is. The result goes into enabledSource. RefreshSource then puts that value into image.Source only in its else branch, the disabled one, where it also sets an ImageBrush of the original as the OpacityMask and drops image and text opacity to 0.5. So "enabled" is simply the wrong word. Nothing is broken at runtime, but a reader could easily "fix" the wrong branch. I rename the field to disabledSource and the method to GetDisabledSource, and I fix the same naming in the sibling controls that copied the pattern.

While editing the callback I also drop the explicit ImageSource cast on the conditional. It adds nothing here because the conditional operator's branches already unify. The method stays private and returns FormatConvertedBitmap, so nothing outside this class can depend on the old names, though I should still grep for reflection or XAML references. The logic is untouched: a null Source still returns null and a non-bitmap Source passes through. A test would pin down that a disabled control shows a greyscale copy with the original as its mask, and that an enabled control shows Source at opacity 1.